When an employee's code appears inside another employee's code, e.g. e01 inside xe01, sales made by the other employee get credited as commission to the first. The commission for e01 should count only sales where e01 is actually one of the listed staff.

The deduction code finds an employee's sales by searching the whole AppointPerson or zlSer string for the employee code as a substring. A record of "xe01/" therefore matches e01. In the zlSer and AppointPerson branches that credits e01 with a share. In the first two loops there is no membership test at all, only deductcount != 0, so every row adds a share. The fix is to match whole entries. DeductEmp and AppointPerson are already split on '/' into sourceArr, so I test sourceArr.Contains on the trimmed EmpCode, and split zlSer the same way for its test. A substring match with a delimiter added around the code would also work, but comparing split entries is simpler and covers the first item, which has no leading slash.

The trailing empty item left by the split cannot equal a real code. The share divisor still comes from the entry count minus one. The test should keep the existing sale split between two staff, giving e01 20. It then adds an employee xe01 named 小张三 (the name also contains 张三) and pays one sale for that employee. XfDeductMoney and TotalDeduct for e01 must both still be 20.